In the ticker branch of the render code, the marquee text colour goes through a local, textstyl, that only copies headerColor and is used once. The marquee's output should stay exactly as it is. The code should just be easier to read, without the redundant variable.

When _Ticker is set and tickermsg is not empty, the code builds a MARQUEE element. Its inline style sets line-height from MarqueeHeight minus 2, a text colour, and an optional background-color taken from altRowColor. The colour comes from textstyl, but textstyl is only an alias for headerColor, assigned once and never changed. The name also suggests a full style string when it holds nothing but a colour value, which misleads anyone reading the markup.

I will drop the local and pass headerColor straight into the colour part of the style. Everything else stays as it is: the bgc logic, the tickeramount and tickerdelay attributes, and the else branch that handles timest. Since headerColor is just copied as before, an empty or null value still yields "color:;", the same as today. No other code refers to textstyl, because it is local to this block. A test should check that the rendered marquee markup is character-for-character the same as before, with and without altRowColor.